Two gaps show up on a freshly set-up system. The production vouchers (norms, production process, production request, assembly order and production order) open with no form name, so the access check and the menu, which identify a voucher by its class name, do not recognise them as the other vouchers are recognised. A new database also has no months of the current year in its period table, so the financial-period and vehicle-depreciation dialogs have nothing to start from.

The other vouchers get their Name from the designer, and that Name matches the class name. The access check and the menu rely on it. S06F_DinhMuc, S06F_QuyTrinhSX, S06F_DeNghiSX, S06F_LenhLapRapTD and S06F_LenhSanXuat probably never had it set, so their form.Name comes out empty or different. I could set Name in each form, or I could have BaseFormLoader.NewForm fall back to the type name. Setting it per form matches how the rest already work. A loader fallback would also cover future forms, but it could hide a wrong designer value, so that choice still needs a look. The test logs in as admin, because opening forms needs a session. It then creates each of these five types through BaseFormLoader.NewForm with its MenuFormAttribute, which is the same path the menu uses, and asserts form.Name equals type.Name.

For the periods, the schema created by DbMigrate apparently leaves S10T_KhoaSoCT empty, and the dialogs read their starting month from it. The migration should seed one row per month for YEAR(GETDATE()). It has to be written so that re-running the migration adds no duplicates, and so that an existing database that already has rows is left alone. The test deletes DbUp.last so the update really runs, calls DbUpdate, and expects 12 distinct Thang for the current Nam. Counting distinct months means the test only checks that all twelve are present; it does not check for duplicates.